The audio media code in Ion.Services.Media.Audio is cluttered with casts that do nothing. Values taken from strongly typed dictionaries of AudioInput and P2PAudioInputConnection are cast again to the type they already have, or up to DataObject, before methods like Refresh, Persist, Export or Enabled are used. Integer values are cast to int, and arguments are cast to object or to an interface they already satisfy. This makes the code harder to read and hides the real types. I want these redundant casts gone, with no change in behaviour, so the code reads plainly and reviewers can trust the types they see.

Much of this code goes over m_AudioInputsUID, a Dictionary<int, AudioInput>, and m_P2PAudioConnections, a Dictionary<int, P2PAudioInputConnection>. Even so, the loops keep casting. Code like (AudioInput)iter.Current.Value, m_AudioInputsUID[i] as AudioInput, and then ((AudioInput)input).BoardId on a variable already declared as AudioInput. The P2P loops cast each connection to DataObject before calling Refresh, Persist, or Export. The foreach loops over AudioInputList declare the loop variable as AudioInput and then cast it to AudioInput again. None of these casts change which member gets called. They are noise, probably left behind from a time when the collections were less strongly typed.

The DataObject casts need the most care. An upcast like ((DataObject)x).Persist(pnList) could act differently from x.Persist(pnList) if P2PAudioInputConnection hid a base method with new rather than overriding it. In that case the cast would pick the base version on purpose. Before I drop these casts I still need to check that P2PAudioInputConnection has no new-modified Refresh, Persist, Export, or Enabled of its own. If those members are only inherited, or are virtual and overridden, then calling through the derived type binds to the same thing and behaviour is unchanged. The same check applies in the companion file, where (conn as DataObject).Enabled is set on P2P connections.

The as casts are a second subtle point. m_AudioInputsUID[i] as AudioInput would give null only if the stored value were of some other type, and the dictionary's type rules that out. A null entry stays null either way. So removing as changes nothing. The next line already dereferences input.PttIo, so a null entry would throw just as it does now.

I am choosing not to go further than deletion. I could switch the Enumerator/MoveNext loops to foreach or var everywhere, or rewrite the loops in other ways, but that would mix style changes into a cleanup meant to be provably behaviour-neutral. I leave the loop shapes alone, including the break in the Export loop when memory is false. I also keep the casts that really convert something, such as (int)boardId and (int)BoardId, where boardId is probably an enum like BoardInfoBoard. Those casts do real work and must stay.

The related files get the same treatment. They drop (object) around args[EventArgsNames.BoardId] when calling SetupAudio. They drop (int) on BoardInput when calling LibWrap.AudioInputManagerConfigureEncoder, which works if BoardInput is already an int. They drop the (IP2PMediaOutputConnection) cast when passing conn to UpdateMediaOutputConnection. For the SetupAudio call I should confirm there is no overload that would now be picked instead of the object one. If the indexer returns object already, the call resolves the same way.

No new behaviour calls for new tests. What matters is that the existing tests still pass. A useful regression test would persist and refresh a P2P connection and check that the returned PropertyDescription lists match what they were before. It would also check that board-filtered loops such as restore, start input, and the HDMI lock, coding, and frequency updates still reach exactly the inputs on the given board. A clean build with no new warnings is the first check.